The cancel confirmation ("Are you sure you want to cancel?") is copy-pasted into the cancel command of more than one installer view model. Each copy has to be kept in sync by hand. I want one shared behaviour, so every screen asks the same question and records the answer the same way.

Today each view model builds its CancelCommand as a RelayCommand with an inline lambda. The lambda locks on this, shows a Yes/No MessageBox with the text "Are you sure you want to cancel?" and caption "Cancel", and sets MainWindowViewModel.Canceled to whether the result was Yes. At least two view models carry this block verbatim. Both depend on System.Windows only for MessageBox, so any change to the wording or behaviour has to be made in several places.

These view models probably share the base class that implements INotifyPropertyChanged and OnPropertyChanged. I'll add a protected ConfirmCancel there that keeps the body unchanged, including the lock, and move the System.Windows using into that file. Each cancelCommand then becomes a one-liner that calls ConfirmCancel, and each view model drops its own System.Windows import. I'd rather use a shared method in the base than a shared static command object: each view model keeps its lazily created RelayCommand, and the base already exists. A test should check that answering Yes sets Canceled to true and No sets it to false, from every screen.